Changing a detector's type (W0 … W5, S1, S2) from the menu fails when the detector's descriptors have not been read yet, for example right after connecting. The application-byte write needs those descriptors, so in that case the type change silently does nothing. Choosing a type should work whether or not the detector has been read before, and the descriptors should be refreshed afterwards as they are today.

Right now `ChangeDetectorType` returns early if the detector or its port is missing or closed. Otherwise it builds a `READ_INIFILE_BY_PORT_AND_DETECTORID` task with a 500 delay and chains it as the follow-up of a `SET_PARAMVALUE_BY_PORT_AND_DETECTORID` task. That write task goes straight onto the queue and sets `cIDApplicationByte` to the chosen type. The trouble is the write: it probably has to look up the parameter in the detector's descriptors. If they were never read, the write has nothing to work on, and the user's choice is lost.

The fix I want is to put a descriptor read in front of the write. The chain becomes read, then write, then the existing delayed read. It uses the same `GUITask` follow-up pattern already here, so I don't need a new task type, and I don't need to check whether descriptors are present, which isn't exposed at this point anyway. The cost is one extra read when the descriptors are already loaded. That seems acceptable for a menu action, though it still needs a look whether the read task itself skips work when nothing has changed. A test should check that a type change on a freshly connected, never-read detector ends with the application byte set to the chosen type. It should also check that the final re-read still happens.